The host-built range scene's game interface is not quite wired the way the game scripts expect, so the range behaves differently from a real mission. The game has no test HUD with an FPS label. The skill button's cooldown mask floats on the panel instead of sitting on the button. The reload animation's renderer has no material. The inner sniper aim cursor is a separate, always-enabled sprite rather than part of the outer cursor. The range's layer helper should also keep its own name as more scene builders join this partial class. The range interface should match what the scripts rely on.

Right now the range builder creates the HUD labels (total hit, hit rate, head shot) but leaves game.testHUDScript empty. Any game code that reads that field, probably to update a frame-rate readout, then finds nothing. So I will create a "TestHUD" object under the panel, add the TestHUD component, give it an "FPS" label as its fpsLabel, and assign it to game.testHUDScript. Building a real object tree is better than guarding the null in the game code, because the range is meant to reproduce the structure a saved scene would have.

Several input pieces are built in the wrong place. The skill mask is a panel-level "SkillMask" sprite. The mask probably needs to overlay and move with the skill button, so it becomes a "Mask" child of weaponButton[InputControl.SKILL]. That is the same button whose "Icon" child already serves as tweenTarget. The inner sniper cursor is a sibling "SniperAimIn" sprite. It becomes an "In" child of sniperAimCurser and starts with enabled set to false, so it shows only when the input code turns it on, probably while zoomed. The reload object gets a bare Renderer today. AnimatedTextureUV probably works on the renderer's material, so an empty one is a likely failure. I will give it a placeholder "reload_bar" sharedMaterial through Placeholder<Material>. That follows the mission scenes, whose Rend helper pairs each renderer with a placeholder material.

The recursive layer helper is static inside the partial class Scenes. The mission scenes are now being added to the same partial class. A second static helper with the same name and signature in another part would not compile, and mission code will probably want its own layer walk. Naming this one RangeLayer keeps it tied to the range, and the call on root with GameUILayer changes with it. I still need to check whether any other code calls the old name. Its behaviour stays the same: it sets the layer on the object and then on every child recursively. The new children (the TestHUD, the mask, the "In" cursor) all hang under root, so they get GameUILayer as well.

A test should build the range scene and then check several things. game.testHUDScript should be non-null and its fpsLabel set. input.skillMask's parent should be the skill button's transform. input.sniperAimCurser_In should be a child of sniperAimCurser and start disabled. The reload renderer should have a non-null sharedMaterial. Every object under root should be on GameUILayer.